The scheduler builds a PatientRecordsCache with named arguments for the cache size and the refresh interval. These names are unclear and one is misspelled ("downloadReocrdTimeSpan"). Callers should pass the entry limit and the entry lifetime under clear, correctly spelled names, so the cache setup is easy to read and maintain.

Right now the scheduler creates a PatientRecordsCache that wraps a PatientRecordProvider over anotherSession. It passes MAX_CACHE_ENTRIES as maxCacheEntries and TimeSpan.FromMinutes(CACHE_TIMEOUT_MINUTES) as downloadReocrdTimeSpan, then the accession, MR link and alias providers. The comment above says the cache holds at most 1000 entries and re-downloads records after one minute. The parameter names don't match that comment well, and the typo makes the second one awkward to type or search for. The cache's constructor is probably being changed to take maxCacheSize and maxCacheLifetime, so every call site that uses named arguments has to switch to the new names or it won't compile.

I'm only renaming the arguments here. The values and argument order stay the same, so the size limit and timeout behave as before. I still need to check the cache class itself and any other place that constructs it by name, including tests. A test should confirm that the cache still evicts past the size limit and refreshes entries after the lifetime expires.